The isoline drawing class is hard to read and maintain. Many locals have misspelled or meaningless names (drawBruch, myLableCaption, stcoaseValue, icsingleValue, ichile, CCfather, labelFather, tmp1, tmp2, non). There are also stray double semicolons and a redundant self-assignment when the rotated label's position is set. Worst, the routine that writes station values uses a nested loop with the same counter, so it looks as if every station is written many times. I want the code tidied so its intent is obvious, and drawing and file output must stay exactly as they are.

The drawing method reads two settings that share one layout: the first token is a count and the values follow it. The bold-line setting fills coarseValue, and the "show only these values" setting fills singleValue. A count of 0 in the second setting leaves the previous singleValue array in place. The counts sit in iValueTmp and icsingleValue, and the loops over them use ichile, tmp1 and jj as counters. The labelling method repeats the single-value parsing. It then walks label positions with CCfather, reads them into tmp2 or non, and draws each line's caption path with labelFather. None of these names say what they hold, and drawBruch and myLableCaption are plain misspellings that get copied wherever the code is reused.

I'm renaming everything to match its role. The counts become coarseCount and singleCount, the per-value counter becomes valueIndex, and the caption loop becomes captionIndex. The point read from CaptionNo becomes pointIndex in both branches, and the per-line loop becomes lineIndex. I'm keeping the rest of the structure, including the repeated parsing block in both methods. Pulling it into a shared helper is tempting, but that is a bigger change than I want here, and the two copies differ slightly in how they are used afterwards.

Most of this changes nothing at runtime, but three spots need a careful look. In DrawStrRoto the PointF is created twice, and each coordinate is written with the form spoint.X = spoint.X = (...). Dropping the second creation and the chained assignment leaves the same value in each field. Removing the extra semicolon after the property constructor and after the ToString call is also harmless. The station-writing loop is the one that looks like a bug. The inner for resets i to 0 and runs it up to GlobalRes.pingfenStaNum, writing every station once. The outer loop then increments i past the limit and stops. So the file already holds one line per station, and collapsing it to a single loop keeps the output identical while removing the misleading shape.

Renaming to i has a scoping catch in C#. A for-loop variable can't share a name with a local in an enclosing scope. The coarse-value loop in the drawing method already declared int i, so the single-value loop there is fine as a sibling. In the labelling method I still need to confirm that nothing in an enclosing scope declares i before I replace tmp1. The two pointIndex variables live in separate branches (one deep inside the if, one in the else loop), so they don't clash. The single counter in the labelling loops keeps its name, since it already reads clearly.

I'm deliberately leaving behaviour alone. That includes the exact float equality checks against singleValue and coarseValue, and the rule that a zero count keeps the old singleValue array. It also covers the habit of setting fSingleValue to singleValue[0] before searching, and the try/catch fallback pen. None of that is part of a naming cleanup, and changing it would make the rendering hard to compare.

The main check is that everything still compiles, since a missed occurrence of any old name would break the build. The station file written for a known set of stations should come out byte-for-byte the same as before, with exactly one line per station. A render of a sample field with bold values, a show-only list and labels on should also match the previous output pixel for pixel. That covers the rotated label placement, where the PointF setup changed shape.